In GetPDF, a local variable exists only to hold the converter's output before it is returned. This adds noise to a short method. The method should return the PDF bytes directly, with the same behaviour and output as today. The aim is simply to make it easier to read.

GetPDF declares `byte[] result` at the top. It then builds a `Utility.HtmlConv.PdfConverter`, sets options such as `AvoidTextBreak` and the document author name, and assigns `pdfConverter.GetPdfBytesFromHtmlString(html)` to `result`, which it returns on the next line. That variable does no work. There is no branching, no null check and no later change to the value, so it only puts distance between the declaration and its one use. Returning the converter call directly says the same thing more plainly.

An alternative is to keep the local and declare it at its point of use. That would still leave a temporary with no purpose. Nothing else in the method needs to change: the converter setup, the `pageOrientation` parameter and the public signature all stay the same. Callers see no difference. A test only needs to show that GetPDF still returns non-empty PDF bytes for a simple HTML string in both orientations.